The steps for playing the move card (open the move cards, pick the card, pick a reachable point, confirm) are copied across several test classes. One copy picks a particular point, and the rest take the first. It should be one shared step that all tests can use and that can name its point, so the sequence is kept in a single place.

Today LayoutPlayTests has a private static move() that runs a fixed sequence: tap the cockpit's move card button, wait 30 frames, tap HandCard, wait for a CockpitIconSelectPoint, tap it, wait for the CommonDialogDoubleButton, and confirm with its right button. BattleTests writes the same sequence inline twice. One of those copies taps "CockpitIconSelectPoint.onClick 1" in place of the bare tap name, so it lands on a different point. Keeping the sequence in three places means any change to it has to be repeated in each.

I'll put the helper in Play, next to tap, until and find, because every test already reaches for those there. It takes the point's tap name as an optional string that defaults to "CockpitIconSelectPoint.onClick". The bare calls then stay unchanged, and BattleTests passes "... 1" for its first move. The private copy in LayoutPlayTests goes, and its call sites become Play.move(). The helper must keep the exact order and waits of the old copies. It returns right after the confirm tap, so each caller still does its own wait for the battle, the dialog or the idle scene. The existing tests are the check that the behaviour has not changed.